The library class has a private method spelled `generateThumnail`, and the misspelling is repeated at each place that calls it. The name should read correctly so the code is easier to search and read. This matches the spelling cleanup going on in the fill handler, the ad code and the texture extensions. Behaviour must not change.

In `TALTADORLibrary`, the private helper that writes a half-width, half-height thumbnail under the key plus "_Thumb" is called `generateThumnail`. It is used in two places. One is the save path, which passes `true` for `isModified` so that GenerateMyWork lists the picture. The other is the preview enumeration loop, which builds the name from `m_Enumerator.Current.Key` and `tex.name`. The misspelling is only a readability and search problem. Nothing is broken. I am renaming it to `generateThumbnail` in the same pass as the other spelling fixes, such as `getOpaueCurrentImage`, `highestPror` and `colors2`.

Because the method is private, the only callers should be inside this class. I will rename the declaration and both call sites together. A quick project-wide search for the old spelling is still worthwhile, in case any string-based lookup such as SendMessage or Invoke uses the name. The signature, including the optional `isModified` default, stays the same. A test needs to confirm only that the build compiles and that saving still produces the thumbnail and the modified flag.